The slot auto-play test only checks loose bounds: at least three rotations and less than 100 money left. Slot results are random, so it cannot catch a wrong spin count or payout. It should check exact results: spin count, money left and tickets won.

The test enters the casino with 300, grants one SlotAutoPlay item, starts auto-play and waits for "Your money has run out. Come again!". It then asserts that SettingProperty.Value.Rotate is at least 3 and that Data.Money is below 100. These bounds are loose because each spin can pay out an unknown amount. Exact numbers need a fixed outcome for every spin. The machine's SlotDebugPanel already has a ticket-flag toggle, _toggleTicketFlag. I read it through Field and switch it on before tapping auto-play. Then every play draws a ticket, and a ticket pays no money. This is simpler than seeding the random source or stubbing the reel logic.

With that toggle on, the run should stop after exactly three plays. I assert Rotate equals 3. I also assert money and GachaTicket count together, as 0 and 3. That confirms the losing spins still award tickets. The existing checks stay: the auto-play item is used up, and the game returns to the Casino scene.